In the Update method of ParticleTriggerOnSpawn, the local variable holding the particle system's simulation space is named `ps`. That reads like a particle system reference, and the class already has `partSystem`. I want it renamed to something descriptive so the switch over simulation modes is easy to follow, with no change in behaviour.

Update reads `partSystem.main.simulationSpace` into a local called `ps`. Much further down it switches on that local to decide how to offset each particle's position. One case is `ParticleSystemSimulationSpace.Local`, where only the system's position is added. Because `ps` is the usual shorthand for a ParticleSystem, someone reading the switch can easily mistake it for the system itself, especially with so much code between where it is set and where it is used.

I'll rename it to `simulationSpace`, matching the property it comes from. Its only uses in this method are the declaration and the switch, and both change together. The type, the value and every case branch stay the same. Any other `ps` in the file outside this method still needs a quick check. There is nothing new to test. Existing behaviour for each simulation space should stay the same, and a compile is the main check.